The installer's main form code carries a few spots of needless noise: a fully qualified type name where the short name already resolves, a throwaway local before a cast, a delegate wrapped inside another delegate, and a reassignment of a flag that probably already holds that value. I want these tidied so the code reads cleanly, with behaviour exactly unchanged.

This is a readability pass, not a bug fix. The CreateParams override names System.Windows.Forms.CreateParams in full, though the short name is what the rest of the file relies on. The install-location lookup stores GetValue into an object and then casts it with as string on a separate line. Both collapse into one conditional expression with the same null handling, because a null key still yields null and a non-string value still yields null. After killing running processes, BeginInvoke receives new Action(...) around a conditional that already produces an Action, so the outer wrapper adds nothing and I drop it.

The riskier edit is removing ok = false before the two-attempt uninstall loop. The loop runs only while !ok. So I have to confirm in the code above it that ok is declared false and that nothing sets it true on the way. If something can set it true, dropping the reset would skip the uninstaller entirely. No other file needs to change. A quick check is that uninstall still runs its first attempt, and retries once when the app's exe is still present.